Phone punches that carry a photo are meant to be checked by the face liveness service overnight, but today only the step that turns a score into a pass or fail result is covered. Nothing confirms that the scheduled check finds the right punches, sends their photos to the service set in system parameter 90100720, and writes the result. Running the scheduled job should score yesterday's type-1 phone punches only, mark each as passed or failed, and leave other punches alone. Without that, attendance results depend on a job nobody has verified.

Right now `RecordCheck` exposes a protected `UpdateRecord(id, score)`, and the existing test reaches it through a small `LivenessScore` subclass. That test writes scores of 0.45 and 0.39 into two rows and checks that `CheckResult` becomes "1" and "2". So it pins the threshold at four tenths and nothing else. It never touches `CheckIOS`, which is the entry point the scheduler actually calls. Selecting rows, finding each photo, talking to the face service and handling its answer all go unexercised.

What I need is a path through `CheckIOS` from end to end. It reads parameter 90100720: entry 1 is an enable flag, entry 2 the service base URL, entries 3 and 4 the client id and secret. Then it picks yesterday's phone punches, resolves each `AttendanceFileID` through `System_File` to a local file (`IsOSS` 0, `SavePath` plus `FileName`), sends the image for a liveness score, and saves the result through the same threshold logic. I still need to check how far the current `CheckIOS` already goes here, and that it returns "100" on success. The test will assert that value.

I could keep the subclass and add more direct calls to protected methods, but that would only test pieces the scheduler already composes. A better route is to run the real job as the scheduler (`AsScheduler`) against a local fake service, `BaiduFace.FaceApiServer`, started on a configured port. The fake has to produce a score from the image itself so the test can steer the outcome with its input. My plan is to generate 64×64 PNGs split into a left and a right half with different grey levels. A 70/185 image should score as live and a flat 128/128 image should not. This ties the fake's scoring to contrast, and I need to make sure the fake server and helpers such as `Port` and `Param` work that way. Drawing the PNGs pulls in `System.Drawing`, so the test project needs that reference.

The edge cases go into the same data set. One punch is timestamped today at 00:30, just past midnight, so a "yesterday" window that is off by a day would pick it up. Another punch is yesterday's but has `PhoneType` 2, which should be skipped. Both of those get the high-contrast 0/255 image. If either gets scored, it would pass, so an empty `CheckResult` can only mean the row was left out, not that it was scored and failed. The expected results in ID order are therefore "1", "2", "", "". Each `System_File` row is deleted before insert so reruns stay clean. The user id changes to 8802 to keep this data apart from the old fixture.

The test should pin down that the job returns "100", scores only yesterday's type-1 punches, and maps a high score to 1 and a low one to 2. Setup and teardown matter as much as the asserts. The temp photo directory has a unique name, and the fake server is stopped and the directory deleted in a `finally` block, so a failed assertion doesn't leak a listener or files into the next run.